Tapping an entry in the side menu (Clientes, Produtos, Formas de pagamento, Condições de pagamento) does not reliably show just that page on top of the main page. Each tap should give a fresh detail navigation whose root is MainPage with the chosen page directly on top, also on a second tap of the same entry. After the app resets its navigation to a new master page, menu taps must act only on that new master and leave the old one untouched.

The master page's menu is a list of Menu items, and picking one replaces master.Detail with a navigation stack. What I want is simple: after any tap, the detail's RootPage is MainPage and its StackDepth is 2, with the tapped page on top, however many times the user taps. My guess is that the navigation handling today either pushes onto whatever detail is already there, so a repeated tap stacks pages, or keeps a reference to the master page it was first built for. That second case matters after ReturnNavigation("/MasterPage/NavigationPage/MainPage"), which swaps phone.App.MainPage for a new MasterPage. A tap on the new menu must not change the old master's Detail. The navigation code for the menu and for the reset still needs a look before I settle on the exact fix.

A test should drive each of the four menu entries twice through the Phone harness and, for each tap, wait until the detail object changes and the top page has the expected type. Then it should check the root and the depth. After that it should trigger the reset, check that a different MasterPage is now installed, tap Clientes on it, and assert that the old master's Detail is the same object as before. The seller has to be logged in first so that MainPage is reached. Separately, the payment-methods and payment-conditions view models should start LastSinc from their own sync times rather than the product time.